The code still uses the unclear RENVEVIA prefix for shared names: the application-name caption on warning dialogs, the checked-list-box and combo-box control types, the checked-item test on checked lists, and the upper-casing helper. Those shared names are moving to a consistent AFT prefix, and every caller has to follow or the project stops building. The graph data form that builds gradeline plots is one of the callers. Its dialogs must keep the same captions, and its EGL/HGL/item-1 selection logic must count and assign plot slots exactly as it does today.

This part of GraphDataForm does two things. It validates the request and shows warnings through MsgBoxtoErrorMsg, using RENVEVIAAppName as the caption. That covers the "Cannot create Graph." messages, the FindFlowPath error string, the "You need to select a Parameter (Max/Min, Animation, Steady-State) to show a graph." message, the variable-density notice and the Err_Handler1 fallback. It also works out the gradeline plots by asking chklst_GradelineParameters.RENVEVIAListItemDataIsChecked about indices 0 (EGL), 3 (HGL) and 1 (the item that adds a static plot and maps to PressureParam or Elevation).

The need comes from outside this file. The shared definitions are being renamed from the RENVEVIA prefix to AFT: the caption constant, the checked-list-box type and its ListItemDataIsChecked method, AFTComboBox, and ToUpperAFT in CommonControls. Once those declarations change, every reference here becomes an unresolved name. So this file has to switch to AFTAppName and AFTListItemDataIsChecked in every place it uses them.

I could keep the old names as aliases, for example an obsolete forwarding method or a second constant, and migrate slowly. I prefer a straight rename. Aliases leave two spellings of the same thing in a codebase that already has many call sites, and the other files in this change are switching outright. A plain rename is mechanical and easy to review, and it leaves no old names behind. I am not touching the control flow, the GoTo Err_L1 paths or the CalcNumPlotsOnly early exits.

The main risk is changing behaviour by accident while editing so many nearly identical lines. The indices have to stay exactly 0, 3 and 1, in that order. The slot arithmetic has to stay the same too. With both Max and Min checked, EGL and HGL take two slots each and item 1 takes one, so all three give 5 slots, as the comments say. In group mode, without both, each takes one slot; in single-path mode the comment says either Max or Min alone is enough for two slots each. In group mode the per-group total is multiplied by NumberOfSelectedItemsInGrid for GRD_GradelinePipes. Slots stay 1-based, with i raised before each write. I also need to check that AFTAppName holds the same caption text RENVEVIAAppName held, so users see the same dialog title. That still needs a look at the declaration.

Other files have to move with this one. The other GraphDataForm partial has the same MsgBoxtoErrorMsg calls with vbExclamation. TankForm exposes combo-box properties through iCommonJunctionTransientform, so the interface signature must change in step. CommonControls has ListSelect, IsAtleastOneItemChecked and the font parsing that uses ToUpperAFT. The pump curve function's error handler changes as well. The designer declarations for chklst_GradelineParameters and the custom control classes probably need the rename as well. A search for any leftover RENVEVIA token across the solution should come back empty.

For testing, the first check is that the whole solution compiles with no unresolved names. Beyond that, a gradeline graph test should check that NumGradelinePlots and the GradelineParameterForPlot / GradelineFlowPathIndexForPlot assignments come out the same as before for the same selections. That means single-path and group mode, Max and Min together and apart, and item 1 on or off. It should also check that GradelinePlots is filled in the same order. The no-parameter case, where NumGradelinePlots is 1, should still raise the error with the expected caption.